Each time the profiler form is shown again, the bindings for the ICC export button, the display radio group and the rendering-intent radio group pile up. A binding should exist only once per control, however many times the form is shown. That keeps updates from running repeatedly and keeps behaviour predictable.

Today the Shown handler calls Bind on btnExportIcc, rbDisplay and rbRendIntent every time it fires. The existing comment says as much: each further Shown adds the same bindings again. VM_PropertyChanged already avoids this because it is removed before it is subscribed. So the fix is to treat the bindings the same way. Before each Bind, I call Unbind on the control, which means a second or third Shown leaves exactly one binding per control. I prefer this to moving the bindings into the constructor. The comment says they are set up in Shown on purpose, and unbind-then-bind keeps that choice while matching the event-handler pattern.

Unbind probably lives in the same binding helper that provides Bind, along with the other files being changed. I still need to check that it removes every binding on the control and is harmless when none exist yet, as on the first Shown. I'll also update the comment. A test should show the form, hide it, show it again, then change HasICCData and RendIntent on the VM. It should confirm each control updates once and that only one binding remains on each.